The print routine keeps the refund-copy flag in a variable called `tmpK`, which says nothing about what it means. Anyone reading the layout code later has to look back to learn why the extra offset exists. Give it a descriptive name so the code reads clearly. Printed output must stay exactly the same.

Near the top of the routine, `tmpK` is set to true when any string in `matches` contains the marker "КОПИЈА - РЕФУНДАЦИЈА". The comment there explains that this marks a refund copy, which gets a customer signature line under the QR code. Much further down, after `yPrintRectangle += 210`, the code checks `if (tmpK)`, adds 30 to `yPrintRectangle` and builds a new `printRectangle`. That use is hundreds of lines below the assignment, so at that point the name gives no clue what the branch is for. I'm renaming it to `kopijaRefundacije`, which matches the Serbian wording of the marker and of neighbouring names like `printFontKupac`.

This is a pure rename. The condition, the marker text and the offsets all stay the same. I'll search the file for any other reads of `tmpK` so none are left pointing at the old name. No new test is needed beyond confirming that a refund copy still prints the signature area in the same place.